Every operation on a payer's state IDs throws a "not implemented" error today. That covers listing them, looking one up by state, saving, updating, deleting, and pushing the IDs onto the tax forms. As a result the payer/recipient dialog and "Manage Payers & Recipients" cannot record or show which ID a payer uses in each state. These operations should read and write the payer's rows in the StateCode table, and they should also work when a payer is deleted along with everything it holds.

Right now every method of StateCodeVM throws NotImplementedException("Payers: payer state IDs"). That includes GetStateCode, GetStateByStateCode, SaveStateCode, UpdateStateCode, UpdateStateIdTaxForms and Delete. The class also has no base class, so it has no shared way to run a query. FilerVm and RecipientVM are being filled in alongside it, and they use GetTable and Execute against QueryBuilder SQL with SQLiteParameter values. I want the state-code view model to work the same way, so I make it inherit _BaseVM and use those same helpers rather than opening connections itself.

Each member maps to one QueryBuilder query. GetStateCode calls GetStateCodesOfFiler, keyed by @FilerId from the odd-looking Filerld property. The lower-case L is documented as the name the callers use, so I leave it alone. GetStateByStateCode takes its state code and filer id as arguments instead of reading the properties. Insert and update send the same three values, @StateCode, @StateID and @FilerId, so I build them in one private helper. UpdateStateCode may also need a row key for its WHERE clause; I need to check UpdateStateCode's SQL to see whether it matches on filer plus state code or expects @SId. Delete keys on @SId. UpdateTaxTableWithStateId takes no parameters, so Execute gets Nothing. I should confirm that Execute accepts Nothing.

A test should cover several things. First, a payer saves a state ID and GetStateCode returns it with the columns Id, StateCode, StateID and FilerID. Second, GetStateByStateCode returns an empty table when the state is unknown. Third, after an update, a fresh lookup shows the new ID. Fourth, deleting by SId removes only that row. Finally, UpdateStateIdTaxForms should copy the ID onto a W2 whose StateCode1 matches.